In finals mode and in discontinuous endurance mode, "Preparar Manga Inicial" still builds semis from the pole ranking, even though these modes have no semis. The day's first manga should be the finals. Today the organiser gets "Semi A", "Semi B"… where they expect "Final A", "Final B", and the laps typed in do not carry over properly to the next manga. The first manga should deal the drivers into finals the same way semis are dealt now, and a day with only finals should still produce its ranking and general table.

Right now `preparaSemis` always clears `semis` and fills it with races of type 2 named "Semi ", using either `cortarEnCarreras` for directo or `repartirAlternando` for alternating. The `modofinales` argument already reaches the method, but nothing uses it. The caller in the window passes only `competición.modofinales`, so endurance (`modoResitenciaDiscont`) isn't covered either. `semisOrdenadas` ranks only `semis`, so a day whose heats are all finals would come out as an empty ranking.

The fix is to choose the target list in one place. When `modofinales` is set, I put the races into `finales` with type 3 and the prefix "Final ". Otherwise they go into `semis` with type 2 and "Semi ". Both branches then feed the same `tamaños` split and the same dealing helpers. I could call `preparaFinales` instead, but that builds finals from semi results, and here there are no semi results to build from. The dealing has to stay identical to the semi case, including `ultimosAlParedon`. In the window, the last argument becomes `modofinales Or modoResitenciaDiscont`, so both modes take this path. I'll update the doc comment to describe the new behaviour.

For ranking, `semisOrdenadas` falls back to `finales` when `semis` is empty. This keeps it "never throws" and lets the general table and Pasar de Manga work off the manga's finals. There's one edge case: a normal day that has prepared finals but no semis would now rank the finals. That seems acceptable, but it probably deserves a look. Also, `destino` is chosen by `IIf`, which returns Object. That depends on the project's Option Strict setting, so it may need checking.

The tests should drive the window. Preparing the first manga must leave `semis` empty and create "Final A" and "Final B". Laps get typed into each final, then Pasar de Manga runs. The next day's finals should be ordered by the previous results. In endurance mode, the general table on the first day should list all six drivers by laps, which exercises the `semisOrdenadas` fallback.